The members of `PresenceType` go by different names in different places. One provider base speaks of Required, RequiredDescriptionsCollection, RequiredDescriptionsCollectionPerKey, PerFacadeUniqueName and FormulaHolder. Another uses RequiredSingle, Optional, ExcludedFromPredecessorRequiredSingle, RequiredMultiple and OptionalMultiple for the same kinds. Readers have to map one set onto the other. Neither set clearly says what a member receives.

I want one shared vocabulary that says what a member gets: FullContent, Presence, Absence, ListOfFullContent and ListOfPresence. It should be used the same way everywhere. Behaviour must not change.

In this provider base, `TryGetParameters` skips FormulaHolder members, so they add no parameter and the list can be shorter than the member count. `PresenceTypeMeansValueAccess` is true only for Required and RequiredDescriptionsCollection. `TryGetParameter` maps each kind to a value. Required resolves a single facade, and if it is missing the result is null and the build fails. RequiredDescriptionsCollection collects family facades. RequiredDescriptionsCollectionPerKey returns the id and facade-type pairs. PerFacadeUniqueName returns the single pair. Anything else throws `NotSupportedException`.

The other base's `IsFamiliesCountMatchingPresenceType` covers the same kinds under other names. From how the two files use them, the mapping is as follows. Required and RequiredSingle become FullContent. PerFacadeUniqueName and Optional become Presence. FormulaHolder and ExcludedFromPredecessorRequiredSingle become Absence. RequiredDescriptionsCollection and RequiredMultiple become ListOfFullContent. RequiredDescriptionsCollectionPerKey and OptionalMultiple become ListOfPresence. Absence fits both files: the count check wants zero matching families, and here the member contributes no parameter.

I rename outright instead of keeping the old names as aliases. Aliases would keep two vocabularies alive, which is exactly the confusion I am removing. Because this is a pure rename, every branch keeps its current result. Absence is still skipped. FullContent still yields null when the facade is missing. ListOfFullContent still skips missing facades. The unsupported case still throws. The doc comments have to use the new names too, or they will describe kinds that no longer exist.

Beyond these two files, the enum declaration and every member annotation or call site that uses the old names still need a look. Tests should pin down the following:
- each kind produces the same parameter shape as before;
- Absence members never add a parameter;
- only FullContent and ListOfFullContent count as value access;
- the family-count rule per kind stays as it is: exactly one for FullContent and Presence, zero for Absence, any count for the two list kinds.